The Configure I/O window looks complete but mostly does nothing. Across its analog input, scan list, analog output and digital I/O tabs, clicking Save, Add, Remove, Set or Toggle has no effect. Changing the sample rate, sample size, counter, special function or DIO channel selectors does not update anything either. Users cannot configure the module from this window at all. Every one of these controls should act on the module and refresh the window as intended. The scan list should also stop at 48 channels with the existing limit message, rather than accepting one more.

Every event procedure in this part of SLX_CFG_IO has the right signature, but none carries a Handles clause. That covers cbSampleRate_SelectedIndexChanged, btnScanListAdd_Click, btnSaveAnalogOut_Click, btnSetDAlarm_Click, nudDIOChannel_ValueChanged, btnToggOut_Click and the rest. Unless something wires them elsewhere, they are plain private methods that nothing calls. That matches the complaint that the whole window is inert. The other partial files of the same class seem to have the same gap, for example btnAnalogChannelConfig_Click and btnSaveSerial_Click. So the fix has to cover the whole class, not just this file.

I am attaching each handler to its control with a Handles clause on the method. I am not adding AddHandler calls in the constructor or Load. Handles keeps the binding next to the method it drives, and it is the idiom the designer normally produces. It needs each control to be declared WithEvents, which the designer does by default, but I should confirm that for every control named. I also need to check that the designer file has no AddHandler for any of these events. If it does, the handler would run twice and write to the module twice.

Once the handlers are live, some will fire during loading as well as on user action. The main risks are the SelectedIndexChanged and ValueChanged ones. cboSampleSize_SelectedIndexChanged converts cboSampleSize.Text straight into an Int16. The load path sets cboSampleSize.Text from Analog_IO.AIN_Sample_Size / 10, so the handler can run then, and its comment says the size is sent only when it differs from the device value. cboCounter_SelectedIndexChanged resets the special function to 0, which deliberately cascades into cboSpecialFunction_SelectedIndexChanged. nudDIOChannel_ValueChanged sets cboDIOconfig.SelectedIndex from Digital_Channel.Configuration. That relies on the combo listing VACANT, INPUT, OUTPUT, ALARM in that order. lstDIOConfig_SelectedIndexChanged treats the row index as the channel number. I am leaving those behaviours alone, but I will watch for exceptions when the window opens against a fresh module.

While wiring btnScanListAdd_Click I noticed the limit check is `lstScanList.Items.Count < 49`. That lets a list already holding 48 entries accept a 49th, past the 48-channel maximum the message states. The check becomes `< 48`, so a full list shows the limit message and writes nothing. The handler pauses continuous scanning around the device write and resumes it afterwards. The refused path must still leave scanning running, so I need to check that the pause happens only inside the accepted branch.

In the analog input partial, lstAnalogInConfig_SelectedIndexChanged sets nudAnalogIn from the row index. Only CJC channels are listed, so row 0 is not channel 0. Wiring the handler unchanged would make selecting a row jump to the wrong channel. It should read the channel from the row's text instead.

Tests should drive the window through its real controls with PerformClick and property changes against a simulated device, then check registers. Adding channel 7 to the scan list should put it before the 255 terminator, and removing one should shift the rest down. Seeding 48 slots and clicking Add should produce exactly the 48-channel message and leave the terminator at register 4912 untouched. Opening the window should stop the main timer, and closing it should start it again. The analog channel config should write CJC and averaging. Selecting the first listed CJC row should select channel 3, and an invalid weight should show the "Invalid Entry" message.